The Burst SSE bindings under X86.Sse do not build, so none of the SSE intrinsics can be called from managed code. The wrappers refer to per-method native handles that are never declared in the class. They also pass the native exception slot to the runtime invoke call in a form the interop API does not accept. I want the whole Sse surface to compile and to forward calls to the game's native methods, from IsSseSupported and load_ps through storeu_si64. A native failure should still surface as a managed exception before any result is read.

Right now every wrapper in the Sse nested class builds its argument array and calls IL2CPP.il2cpp_runtime_invoke with a NativeMethodInfoPtr_* handle, passing IntPtr.Zero because the methods are static. It then calls Il2CppException.RaiseExceptionIfNecessary and only after that unboxes the result. That pattern is sound. The problem is that in this part of the class the handle fields it names, such as NativeMethodInfoPtr_get_IsSseSupported_Public_Static_get_Boolean_0 and NativeMethodInfoPtr_load_ps_Public_Static_v128_ptr_Void_0, are never declared, so the compiler rejects every reference.

The fix is to declare one private static readonly IntPtr per wrapped method at the top of Sse, right above the static constructor. That covers everything from the IsSseSupported getter, through the arithmetic, compare, comi/ucomi, conversion, set, shuffle, unpack and move helpers, TRANSPOSE4_PS, and storeu_si16/storeu_si64. Making them static readonly only works if each one is assigned inside static Sse(). The constructor already resolves the nested class pointer through the outer X86 pointer, so it is the natural place for those lookups. I still need to check that it assigns every field I declare, because a handle left at zero would make the invoke receive a null method. I am choosing static readonly over plain static fields because nothing should rebind these handles after type initialisation.

Sse is partial, and another part already uses handles for loadu_ps, setzero_ps and loadu_si16. Those must not be declared again here, or the partial class fails with duplicate members. My list leaves them out, but I need to confirm they are declared exactly once in the other part.

The second compile fault is the exception argument. The wrappers pass `ref ex`, but the interop invoke takes its exception pointer as an out parameter, so every call site needs `out ex`. The same correction applies to the other partial part of Sse, in loadu_ps, setzero_ps and loadu_si16. The ordering stays as it is: the exception is checked before the boxed v128 or Boolean is touched, because when the native call fails the returned pointer is not a valid box. With out there is no need to pre-initialise ex. I will still leave the existing declarations in place rather than restructure each wrapper.

Outside this class, the outer X86 type needs its own static constructor that sets Il2CppClassPointerStore<X86>.NativeClassPtr. The nested Sse lookup goes through that pointer, so it has to be in place before Sse initialises. X86 also needs an IntPtr constructor like other wrapped objects. The demo program is worth extending with a call to loadu_ps, which shows the path end to end once the build is green.

A test should install a native body for loadu_ps under the Sse class pointer that reads four floats through the passed pointer and returns them boxed. It should then assert that X86.Sse.loadu_ps on a stack buffer of 1, 2, 3, 4 gives back those four lanes. That confirms the handle was resolved, the argument slot carries the raw pointer, and the unbox copies the value out. A second case should make the native body throw and assert that the managed call raises instead of returning garbage. Where a token is known, it is worth covering one void store and one Int32-returning compare as well, so that non-v128 return paths are checked too.